When writing parameters for the VD switch type, the pulse direction value (P140) has P210default added to it. The home direction multiplier for P478 also uses P210default. Both values come out wrong whenever P210default is not 1000. These encodings need a fixed thousands offset so the written register values are correct.

Right now, for SwitchType VD, pulsedirec gets P210default added after the hundreds digit from ReadP140 is carried over. P478 is built as HomeDirectionIndex times P210default plus HomeMarkerIndex. Both registers pack their fields as decimal digits, so the direction flag has to sit in the thousands place. P210default is a default for a different parameter, and it only lines up with that position if it happens to equal 1000. When it holds anything else, the direction digit runs into the hundreds digit or the marker field. I'll use a literal 1000 in both places so the encoding no longer depends on an unrelated value. I'll also fix the comment, which currently says P210default is added.

I'm not adding a named constant for the offset, since each use is a one-off digit position. I still need to check whether P210default is used elsewhere in the same way. A test should confirm that a VD write sets the thousands digit of P140 to 1. It should also confirm that P478 equals direction times 1000 plus marker, whatever P210default holds.